Printing from the print dialog misbehaves. If I choose the "Pages" range, for example from 1 to 1, instead of "All", the job produces no page content. Also, values I have just edited in the form are missing from the printout, even though the preview shows them. Printing a page range should print exactly those pages, and the printout should match what is on screen. Separately, each print run leaves pens, brushes, the logo image and some stream readers undisposed. Those resources should be released once printing is done.

The page loop in the print document increments _pageNum and sets _doDrawPage. It is true when PrinterSettings.PrintRange is AllPages. It is also true when the range is Selection and _pageNum lies between FromPage and ToPage inclusive. Anything else draws nothing. The "Pages" radio button in the print dialog sets PrintRange to SomePages, not Selection. So picking a page range falls into the "draws nothing" branch, and the job comes out with no content. The comment beside that condition repeats the same mistake.

The fix is to compare against SomePages, and I'll correct the comment too. I could accept both Selection and SomePages, but selection has no meaning for this document. Keeping the rule narrow, so that all pages or an explicit page range draws and any other range draws nothing, matches what the comment promises. FromPage and ToPage stay inclusive, so "1 to 1" draws only the first page.

While in this class I also want to stop leaking GDI objects. Every DrawString call on the header page builds a new SolidBrush(Color.Black) and never disposes it. Brushes.Black is a shared stock brush, so it needs no allocation and no disposal. I should check that the DrawString helper never disposes the brush it is given, because disposing a stock brush would break later calls. DrawTable creates pen, pen1 and brush. I'll dispose all three after the last line is drawn and before the branch on rowIdx >= values.Length, so both return paths are covered. I still need to check DrawTable for any earlier return that would skip this. The logo Image from ResourceManager.GetObject is used for layout and then dropped. I'll dispose it after the DrawTable call. GetObject probably hands back a fresh instance each time, but I'll confirm nothing else keeps a reference. Using blocks would also cover exception paths. Explicit Dispose calls at the end are less intrusive in these long drawing methods, and an exception during printing is already a failed job.

The missing values come from the main form, not this class. The print handler passes _devParSet straight to the print document, and its comment admits that control values are not copied first. The preview does copy them. Calling GetInputValues before building the print document makes print and preview consistent. I'll also fix the same kind of leak in two places nearby: the EULA StreamReader is never closed, and the template-writing code should wrap its reader and writer in using blocks.

One edge case is the header page. The page loop decides per page whether to draw, so the header and the first table rows belong to page 1. A "1 to 1" range should therefore still contain the "Device Parameter Set:" heading and the first values. Another is a DrawTable call that returns true because rows remain. Disposal runs on that path as well, and each call creates its own pens, so the next page is unaffected.

The printing test should become a theory that runs once with the default range and once with the dialog's "Pages" radio button set and both page boxes set to 1. For each run it should find the newest PDF, extract its text with pdftotext, and assert that "Device Parameter Set:" and the edited value "86400" appear. The "Pages" run guards the SomePages fix. The edited value guards the GetInputValues call, since the old code would have printed the stale parameter set.